The per-frame touch handling in dumperscript is hard to follow because its local variables have meaningless numbered names such as obj5, obj6, obj7, obj8, tracker2, enumerator4 and enumerator5. Anyone maintaining the touch tracking has to trace each one to learn whether it holds an existing tracker, a lookup entry, or an enumerator over the active or finished trackers. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same cleaning, updating, beginning and ending of trackers, in the same order.

The method makes four passes. First it walks `trackers` and calls `Clean()` on each one. Next it goes through `Input.touches`, looks up `trackerLookup[touch.fingerId]`, and either calls `Update(touch)` on an existing tracker or calls `BeginTracking(touch)` when the entry is null. Third, it walks `trackers` again and collects the trackers whose `isDirty` is false into `doneTrackers`. Last, it walks `doneTrackers` and calls `EndTracking` on each. Every enumerator loop coerces `Current` to `dumperTouchTracker` with `RuntimeServices.Coerce` and then calls `UnityRuntimeServices.Update` on its enumerator. That logic is fine. The problem is that the numbered names (obj5 to obj8, enumerator4, enumerator5, tracker2) hide which pass each variable belongs to, so reading the method means cross-referencing constantly.

I'll give the loop item variable in each enumerator loop the name `current`, since it mirrors `enumerator.Current`. Each one is declared inside its own while body, so reusing the name across loops is legal in C# and doesn't shadow anything. The lookup result in the touch loop becomes `entry`, and its typed form becomes `fingerTracker`, because it is the tracker for one finger. The two later enumerators become `checkEnumerator`, which scans for trackers that are no longer dirty, and `doneEnumerator`, which walks the finished ones. The first enumerator is already called `enumerator`, and the shared outer `tracker` variable also keeps its name. The `tracker` variable is declared outside this region and is used by three of the loops.

I considered a deeper cleanup: swapping the enumerator-plus-Coerce pattern for typed `foreach` loops, or dropping the `UnityRuntimeServices.Update` calls. I'm deliberately not doing that. Coerce and Update may have runtime effects I haven't verified, and this task is a pure rename with identical behaviour. Restructuring the loops would be a separate, riskier change.

There are a few edge cases to keep intact. `BeginTracking`'s return value is still assigned to the renamed local and otherwise unused, same as before. The null check on the lookup entry has to stay exactly as it is so that cleared finger slots still start new tracking. The separate `doneTrackers` list also has to stay, because `EndTracking` removes from `trackers`, and the existing comment explains why that list can't be modified during enumeration. Every renamed variable is method-local, so nothing outside this method needs updating. I should still search the file for the old names to make sure none are left behind.

Nothing new needs testing, but a regression check is worthwhile. Across a sequence of frames with touches that begin, move, and end, the same trackers should be created, updated, and ended in the same order as before. A finger that lifts should have its tracker ended exactly once, and a new touch on a reused fingerId should get a fresh tracker.